The GPS hold-still step has two problems. Nothing starts the receiver when the step finishes. Its RTX check also compares the last correction method against a value from a separate correction-method enum. The stored value is a GPSCorrectionTypes value, so the RTX wait may never trigger. The step should recognise RTX as the rest of the receiver setup now stores it, and start the receiver afterwards.

Right now GpsHoldStillTask has no constructor of its own. OnStart and OnExecute test WorkflowArgs.ConnectGPSArgs.LastCorrectionMethod.IntValue against (int)CorrectionMethod.Rtx. Elsewhere the stored value is being moved onto Framework.Position.GPSCorrectionTypes. InternalGpsConnectTask now writes GPSCorrectionTypes.Internal, and ReceiverSetupParameters maps its correction options to GPSCorrectionTypes members. So the comparison here has to use GPSCorrectionTypes.RTX too. Otherwise the RTX init message and the retry loop, up to 100 retries, are probably skipped or fire on the wrong method. I change both checks together so OnStart and OnExecute stay consistent. One thing still needs a look: the receiver options map RTX to RTXandxFill, not RTX. I need to confirm which member ends up stored for an RTX rover.

For the post-step, the sibling tasks (RadioSetupPanel, BaseCorrectionTask, GpsCorrectionMethodTask) each take IWorkflowArgs in a constructor and register their post command there. I follow the same pattern and call SetPostCommand(new ReceiverStartupCommand(this)), which keeps startup out of OnExecute. Any workflow that builds this task must now pass args. A test should pin down two things: that storing the RTX correction type makes the task take the RTX wait path, and that the receiver startup command runs after the task.